The as-built surface export writes easting and northing in the wrong order. Cutting-edge points are stored with northing as X and easting as Y, and that order carries through to the point file and the saved 3DMC TIN (.tn3). The result is a surface that appears mirrored across the diagonal when loaded with other site data. Points should use easting as X and northing as Y everywhere. It should also be possible to produce the TIN from an as-built without going through the save-file dialog, so the output can be checked in an automated test.

At present, both places that turn a pose into cutting-edge points call MachinePose.CalcCuttingEdge, which gives easting, northing and elevation for each end. They then build each Point as Point(north, east, elevation, p). One of these places is the path guarded by FilterPointsCoveredByNewerCuts; the other is the one that tracks the previous edge per DeviceId in machinePoints. A comment there says outright that Point.X receives the northing and that this carries into the point file and the TIN. SaveTin flattens the AsBuilt points into x, y, z triples, so the northing lands in the first slot of every vertex. Any consumer that reads the first coordinate as easting sees the surface transposed.

I want to fix the order where the points are built, in both places, and drop the comment, rather than swapping axes inside the TIN writer. The order feeds the point file as well as the TIN. A swap at write time would leave the point file wrong and keep a convention that contradicts the names of the values CalcCuttingEdge returns. Both construction sites must change together. Otherwise the left/right pairs from the two paths would sit in different frames.

Swapping the axes is a reflection. Plain containment or coverage checks between points built the same way should be unaffected. Anything that depends on orientation, such as cross-product signs, "left"/"right" tests or triangle winding in the TIN, probably flips. That logic still needs a look, both in the cover filtering and in how the Tin class orders triangles. I should also confirm what Point's constructor parameters are named, and whether anything else reads X as northing.

For testability, I'll leave SaveTin responsible only for showing the SaveFileDialog. If the user confirms, it passes the chosen file name to a new method that holds the existing body: vertex flattening, the empty break-line array, and the try/catch that raises Error with "Failed to save file: ". Cancelling the dialog still writes nothing. A test should build an AsBuilt with a point whose easting and northing differ. It should write the TIN to a temporary path, read it back, and assert that the first vertex component equals the easting and the second the northing. A similar check should cover the point file.